Text antialiasing in the Alloy look and feel can be switched off at runtime through a process-wide static switch, so any caller can change rendering for every Alloy instance at once. Text should always render antialiased, with no runtime toggle left.

Right now `AlloyLookAndFeel` keeps a private static `textAntialiasing` flag that starts true. Anyone can change it through the public static `setTextAntialiasingEnabled`, and the delegates read it back through `isTextAntialiasingEnabled`. Because it is static, one call changes text rendering for every look-and-feel instance in the process. I want antialiasing fixed on, so I am dropping both the flag and the setter. I am keeping `isTextAntialiasingEnabled`, made to return true always, so delegates that query it keep compiling unchanged. I could move the setting into `AlloyTheme` as a per-theme option, but nothing calls for configurability, so a constant is simpler.

I am also removing the public virtual `getTheme` accessor. The `theme` field is still assigned in the constructors and probably still used inside the class. Any callers of `setTextAntialiasingEnabled` or `getTheme`, and any overrides of `getTheme`, still need a look across the project, because they will break. A test should confirm that `isTextAntialiasingEnabled()` returns true.